Field-bound controls do not keep up with the rowset they show. When a different line is made current to be shown (for example, selecting another error in the integrity results list, or pressing Next on the error properties form), the properties fields keep showing the old line. Values set before a control's window exists are also missed. Field controls should show the current displayed line from the moment they are made until their window ends, so dialogs always reflect the selected record.

Today FldBinding hooks itself to the application's FldChange only through Attach, which I believe runs from the handle events, and it redraws only on FLDEV_AFTERUPDATE for a field it shows. That misses two cases. First, before the control's window is made, nothing is attached, so updates made while a form is being set up never reach it. Second, when SelectLine runs with bDisplayLine, the current line changes but no field value is updated, so no FldChange with AFTERUPDATE fires and m_display is never called. The results and properties dialogs show this directly: selecting a list item or pressing btnNextErr leaves the props form showing the previous error.

I plan to call Attach in the constructor and Detach on Disposed, so the binding follows the field from construction and releases its handlers when the control goes away, not only when its window ends. For line changes, I prefer a direct notification over faking an AFTERUPDATE for every field. I will add an internal LineDisplayed callback on the application, raised at the end of SelectLine when bDisplayLine is set, after the child rowsets have reselected. Attach and Detach subscribe and unsubscribe it alongside FldChange. The handler redraws only when the bound field's Rowset is the rowset passed, and it returns early if the field is null. Children raise their own notification through their own SelectLine calls. A test should open the properties after a Copy of the second error, then select the first error, then press Next, and check that each step shows the expected values.